The Royal Flip bonus start and click model constructors use parameter names that don't match what callers pass in, such as a cumulated multiplier or a show-info-on-start flag. Callers should read clearly. Construction behaviour and the public fields must stay exactly as they are.

Today `RoyalFlipBonusStartModel` takes `totalAmount` and `isNonSlotLaunch` and copies them into `TotalAmount` and `IsNonSlotLaunch`. What callers actually hand over is a cumulated multiplier and a flag for showing info on start. I rename the parameters to `cumulatedMultiplier` and `showInfoOnStart` and keep the public fields unchanged, so consumers of the model are unaffected. The click model gets the same treatment: `state`, `amountWon`, `clickedCoin`, `bonusGameWinData`, `itemType` and `nonPickedItems`.

Renaming the fields as well would ripple into every reader of the model, so I'm leaving them alone. Parameter order and types stay the same, so positional calls keep compiling and behave identically. Any call site using the old names as named arguments will break, though. I need to search for those and update them, probably in the presenters or services that build these models. A test should construct each model and check that every field holds the value passed in the matching position, so the rename can't silently swap an assignment.